The headless test harness's `type` command writes into an input field even when that field is not visible in the scene. Because of this, the tutorial tests can fill in the nickname and login fields before the game would actually show them. The tests should only be able to type into fields a real player can see. They also need to reach those fields the way a player does, by tapping through the intro and opening the login panel, so they keep catching real flow bugs.

Today `TypeText` in the harness resolves the target object the same way Find does. It adds a `UIInput` if the object has none and sets its value, and it never checks whether the object is shown. That is how `Tutorial001PlaysLineByLineIntoTheBattleTutorial` gets away with one intro touch and a wait before typing the nickname. The keeper test works the same way: it types ID and password straight into `A_Login` after a reboot, even though that panel is probably not the one on screen at that point. I want `type` to refuse a target whose `activeInHierarchy` is false. It should print a "not shown" line and return without writing anything, which fits the existing style of logging and returning when a lookup fails. Checking `activeSelf` would not be enough, because a hidden parent panel is exactly the case I care about.

The stricter rule means the tests must walk the real UI. The first tutorial test needs three intro touches before the 100-frame wait so that the NickName panel is active. The keeper test first sends `CheckJoin` on the Login object and then `onClickCancle`, the join window's cancel button, which brings up the login window. Only after that does it type the credentials. The assertions stay the same. The tests should pin down that both scenes are reached through visible fields: a skipped step leaves the input empty, so the later asserts on the tutorial speakers or on loading `TutorialDefence` fail.